Saving can write to the wrong slot when the game starts without the save-file progress having been loaded first, for example when a scene is launched directly. The save point is then written over whatever slot index and progress object happen to be in memory, not the slot the player picked. Saving should always go to the stored selected slot and build on that slot's progress.

Right now `currentSaveFile` and `progress` are set only when `LoadSaveFileProgress` runs. It reads the slot index from PlayerPrefs under `SaveFileKey`, clamps it to the range of `ProgressKeys`, and fills `progresses` from JSON. `SetSavePoint` then changes `progress` in place and writes it under `ProgressKeys[currentSaveFile]`. If the game started on a path that never calls the loader, both fields keep their defaults, so the save lands in slot 0 with data that may not belong to that slot. I want `SetSavePoint` to read the slot index from PlayerPrefs again and point `progress` at `progresses[currentSaveFile]` before it changes anything. I'll move the clamped read into one small static helper so the loader and the saver agree on it, including the clamp when the stored value is out of range.

One thing still needs a look. Whether `progresses` holds real slot data on that path depends on how it is set up outside `LoadSaveFileProgress`. If it doesn't, the slot's other fields may be rebuilt from an empty or default `Progress` rather than the saved one. I also need to check that changing `progress` here doesn't break a caller that set it on purpose. A test should set the slot key to a non-zero value, skip the loader, call `SetSavePoint`, and assert that only that slot's key is written. A second test should check that a stored index past the last slot gets clamped.